LoginComponent has some small readability problems. In two places the device identifier is declared as null and then assigned on the next line. The restore handler's parameter is called `social` even though it holds a `RestoreWay` value. This should be cleaned up so the code reads clearly, and the sign-in and restore behaviour should stay exactly the same.

In both `SignIn` and the device-restore path, `deviceId` is declared as null and then set to `SystemInfo.deviceUniqueIdentifier` on the next line. Nothing reads the variable in between, so the null start does nothing. I'll assign it where it's declared. Its value is the same either way when it's logged and when it goes into `ConnectionController.Instance.SignIn` or `RestoreWithDevice` as a `JSString`. `RestoreAccountChoosedHandler` takes a `RestoreWay`, but its parameter is named `social`. That name is misleading, because the switch covers restore ways in general, and probably more than Facebook. I'll rename it to `way` and update the `switch` to match.

This is a purely local cleanup. A parameter name isn't part of how a method is called by position. The handler is private and probably only used as a delegate inside this class, so callers shouldn't need to change, though named-argument uses would be worth a quick check. I'm leaving the "Choosed" spelling alone so that references stay stable. No behaviour changes, so existing login and restore flows should behave identically. A test only needs to confirm that the device id passed along still comes from `SystemInfo.deviceUniqueIdentifier`.